The ship class's motion-trail code is hard to read. The list holding recent world matrices is called `alias`, the method that draws the ghost copies is called `draw2`, and its loop variable is `wor`. None of these names say what they are for. The `world` field also uses a fully qualified matrix type, while the rest of the file just says `Matrix`. I'd like these names to describe the trail they implement, so that the next person touching the warp or rendering logic doesn't have to reverse-engineer it. Behaviour must not change at all.

Right now, each update that happens outside time warp trims the oldest entry once `alias.Count > 3` and then appends the current `world`. That keeps at most four matrices, which matches the doc comment. In `Draw`, when the list is non-empty and warp is off, the class calls `draw2`. That method loops over every stored matrix as `wor`, copies the absolute bone transforms and draws each mesh with `effect.World` set to the bone transform times `wor`. So the feature is a motion trail, but only the comments say so. The list name suggests aliasing, and `draw2` reads like a leftover duplicate of `Draw`.

I'll rename the list to `trail`, the method to `DrawTrail` in PascalCase like a normal public method, and the loop variable to `trailworld`. I'll also shorten the `world` declaration to `Matrix`, since the file already uses the bare `Matrix` type everywhere else. I'm renaming instead of folding the trail loop into `Draw`: that would mix two rendering passes and change structure for no benefit.

`draw2` is public, so other callers could exist. I still need to search the project for any reference to it before renaming. The conditions, the trim bound, the insertion order and the warp gating all stay exactly as they are. I'm not adding a test, because nothing observable changes. A build plus a quick visual check that the trail still shows up, with up to four ghost copies, and still disappears during warp is enough.